On the OFC table, the host's build of the ButtonController has the away toggle but not the away panel with its reasons. When the table answers a sit-out request, the panel the game expects to show is missing. There is also no way to pick a reason (toilet, call, tea, smoke) and send it to the table. The away flow should work end to end. The panel should stay hidden until the seat sits out, and then clicking a reason should tell the table which one was chosen.

Right now the OFC buttons get the away toggle, TglAway, with OnClickAway on change, and then go straight to the wait-list, auto-move and other buttons. Nothing fills _tpAway or _goAwayIcon. Once the server answers the 4102/258 sit-out request, game code probably calls into _tpAway to show the panel, and into the icons to read the chosen reason. Without these parts the flow has nothing to act on. I expect that is why it stalls after the toggle.

I'll build "Away" as a TweenPosition part under the buttons object and set it inactive, so it only appears when the table says so. Under it go four nodes named tglToilet, tglCall, tglTea and tglSmoke, in that order, because OnClickAwayType probably tells the reason by the clicked object's name or its index in _goAwayIcon. I should check that method to confirm the names and order match. Each node needs three components. A BoxCollider makes it clickable. A UIToogleButton lets it behave as a toggle, and that odd spelling is the type's actual name. A UIEventTrigger carries the onClick that calls OnClickAwayType. I'm using UIEventTrigger rather than the Button helper because these nodes are toggle buttons, not UIButtons.

The OFC test should pin down three things. First, the panel is not active before the toggle is clicked. Second, it becomes active after the table's answer. Third, clicking tglTea sends a 19/81 packet whose two bytes after the header are type 0 and reason 3. I'll update the header comment to mention the away panel with its reasons.